The serializer-type enum has many duplicate names for the same ASCII, binary and parameter formats. Serializers report one name while exporters and importers check for another, so format checks can silently fail. Each format should have exactly one identity, so header text and owner-index handling come out right.

Right now `TSerializerType` defines aliases such as `Ascii`, `eSerializerType_Ascii`, `eSchTextSerializer`, `eSerializer_ASCII`, `eAsciiSerializer`, `ecsdt_Ascii` and `ST_ASCII`, plus `eSchBinarySerializer`, `eBinaryMini` and `SER_Param`. Each has its own number. `SchDataSerializerParamAscii` returns `ecsdt_Ascii`, but the V5 sheet exporter switches on `eSchTextSerializer`, the harness exporters on `eAsciiSerializer`, and the warehouse owner-index code on `eSerializer_ASCII`. So an ASCII serializer probably never matches those checks. The header string and the owner-index adjustment are then skipped. I'm collapsing the enum to one value per format: `eSerializeBinary`, `eSerializeAsciiArray` and `eSerializeParamKeyword`. I'm deleting the aliases rather than mapping them, so every caller fails to compile until it uses the canonical name.

This renumbers `Fast`, `eSchLib_BinaryFormat` and `eSchLib_AsciiFormat` to 10–12, so I still need to check whether any integer values are persisted. Replacing `eBinaryMini` with `eSerializeBinary` widens the owner-index shift and end-of-component peek to every binary serializer reaching that importer, so that needs a look too. Tests should pin down that `GetSerializerType("ascii")` and the param-ascii serializer produce the ASCII header text in the sheet, library and harness exporters.